In PPDemo, the field that holds the page most recently opened through Select is named HiddenFrame, which misleads readers into thinking it is a hidden UI frame. It should be given a name that says it is the current page, so the page-selection code is easier to follow and maintain.

PPDemo keeps a private IDemoMTPinPad field called HiddenFrame. Select looks the requested page up in dynamicPages, casts that entry to IDemoMTPinPad, stores it in the field, and reassigns its IPAD to the handle PPDemo holds. That way the page always uses the current handle, even if IPAD was replaced after the page was built. The field is just the active page, not any hidden frame, so the name works against the comment sitting right beside it. I'm renaming it to currentPage, which fits the lowerCamel style of nearby fields like dynamicPages.

The change is a pure rename. The lookup, the cast and the IPAD reassignment all stay the same. The field is private, so code outside the class can't reference it, but I still need to find every remaining use of HiddenFrame inside PPDemo and rename those too. A build is the real check. The behaviour a test should hold steady is that after Select, the returned page's IPAD equals PPDemo's current IPAD.